When the AI owns no card that can hit flying units, building its deck puts a null into the deck and hand, and that breaks the match. The AI should instead fill its hand from its other cards. Separately, the AI never places cards near a friendly unit on the bottom team's half, because the midpoint check is wrong. It should play near those units as intended.

Today the deck builder appends whatever GetFlyingUnitKiller(ownedCards) returns to cardsInDeck. It then removes the last deck entry from ownedCards. If the AI owns no unit that hits flying units, the call probably returns null. That null lands in the deck, can be dealt into cardsInDeck and the hand, and ownedCards.Remove(null) is meaningless. I'll keep the result in a local, and only add it and remove it from ownedCards when it isn't null. The fill loop then tops the deck up to GameConstants.DECK_SIZE from the remaining owned cards. I keep the guarantee of a flying killer whenever one exists rather than dropping it.

The placement check compares the unit's z against (ZBottomBorder - ZTopBorder) / 2. That is half the field's extent, not the midpoint between the borders, so the "near friend unit" condition is wrong. The midpoint is (ZBottomBorder + ZTopBorder) / 2. A test should make every unit ground-only, restart the AI, assert the hand holds no null, and run the match without errors.